The tree control no longer builds cleanly against the current interop and database layers, and parts of it are hard to read. The name BaseCacheItem is ambiguous where it is used to recognise node tags. The interface's Bounds is implemented as a bare setter method rather than as the property it should be. The item-click callback hides behind a one-letter field name. The control should compile, implement its COM-facing interface as declared, and keep behaving as before: context menus, query creation and the click notification must all still work.

Right now this part of the control imports CCDBLib next to DataDictionaryTree.Database and refers to BaseCacheItem by its short name in several places. These are the context-menu handler that builds an access path from the selected node, the queries-node handling, and the code that enables mnuQueriesGroup depending on whether the connection's DDFile is editable. Each of these checks a TreeNode's Tag with `is BaseCacheItem` and then reads DDConnection. If more than one BaseCacheItem is reachable, the short name is ambiguous. My guess is that this is the build break, though I still need to confirm which namespaces actually define it. Writing Database.BaseCacheItem resolves to DataDictionaryTree.Database from inside DataDictionaryTree.DDTreeControl. That pins the intended type without renaming anything, and I will use the same qualification in the sibling partial files, including the `_OMWrapper_QueryXMLChangedGlobal` parameter.

Dropping the CCDBLib import in this file is part of the same cleanup. The other files move to the CCDB enum names, such as CCParameterTypes.CCText, and stop importing unused namespaces. I need to check that nothing left here depends on CCDBLib. From what I can see, BaseCacheConnection and the OMWrapper calls come from elsewhere.

The click callback is stored in a field called `b`, and OnOnClickItem's summary even says it raises "b". I am renaming it to OnClickItem so the name says what it is. The resize callback `d` becomes ResizeTree in the same way. Behaviour stays identical. OnOnClickItem still copies the delegate to a local before the null check and invokes it only when it is non-null. The add-query path still checks the field for null and calls Invoke before OpenVQBForm runs. I will search for every other use of `b` so none is left dangling.

The explicit `_DDTreeControl.set_Bounds(Rectangle)` method only works if the interface declares a setter method. If the interface exposes Bounds as a property, which its sibling members like AccessibleDefaultActionDescription suggest, then an explicit property implementation is what is required. I will implement Bounds with a getter returning base.Bounds and a setter assigning it. Adding a getter costs nothing and lets COM callers read the bounds back. I still need to confirm the interface declaration, because a mismatch there would keep the class from compiling.

A test should check three things. First, a node whose Tag is a Database.BaseCacheItem still enables or disables mnuQueriesGroup according to DDFile.IsEditable. Second, creating a query still fires the attached click callback exactly once, and with no callback attached nothing throws. Third, setting Bounds through the _DDTreeControl interface changes the control's Bounds, and reading it back returns the same rectangle.